In the enum Read methods for ProgramType and ProgramId, the local that holds the varint read from the stream is called fieldNumber. That value is the enum's wire value, not a protobuf field number, and the comment just above says the caller has already consumed the field header. Rename it so readers don't confuse the two.

Both Read methods call protoReader.ReadInt32() to get a varint and store it in a local named fieldNumber. They switch on it to pick an enum member, and any unmatched value goes to protoReader.ThrowEnumException with the enum type and the raw value. The comment in the ProgramType reader says only the varint value is read here and the field header is read by the caller. So the name fieldNumber is misleading: in protobuf, "field number" means the tag in the header, and this value is the encoded enum number. I'm renaming it to wireNumber, which says it is the number as it arrives on the wire, and I'm doing it in both readers so they stay alike.

This is a rename of a local only. The switch cases, the default branch and the arguments passed to ThrowEnumException are otherwise unchanged, so no behavior changes. Nothing outside these methods can see the local, so no other code needs updating. Existing tests should pass as they are. It's still worth checking that a value with no matching case, such as 18 for ProgramId, still raises the enum exception.